The flip buttons on the image-editing panel are confusingly named in code. The button labelled "Flip Horizontal" is held in a field called _btnFilpVertical and wired to a handler named FlipVertical, and the "Flip Vertical" button is the reverse. On top of that, "Flip" is misspelled as "Filp". Anyone reading or testing this code, such as the lens-type check that hides the top-to-bottom flip button, has to translate names mentally, which invites mistakes. The names should match the labels users see, with no change to what either button does.

Right now the panel builds two flip buttons. The one at (450, 400) shows the text "Flip Horizontal" but lives in _btnFilpVertical and its Click goes to FlipVertical. The one at (450, 430) shows "Flip Vertical" but lives in _btnFilpHorizontal and its Click goes to FlipHorizontal. When the controls are added to Form.ActiveForm, _btnFilpVertical is always added, and _btnFilpHorizontal is added only when lensType is not "Egg", "RemoteReality" or "TotalView". The comment there calls it the top-to-bottom flip, and that matches the "Flip Vertical" label, not the field name. So the code works, but every identifier says the opposite of what the user sees.

The label is what a user sees, and the handler body is what a user gets. Both are right today for each button. Only the identifiers in between are inverted and misspelled. I want a pure rename. The field behind the "Flip Horizontal" label becomes _btnFlipHorizontal, and the field behind "Flip Vertical" becomes _btnFlipVertical. The two handler methods swap names so that the body that runs when "Flip Horizontal" is clicked is called FlipHorizontal, and likewise for vertical. After that, each button's label, field and handler agree.

I could instead swap the Text strings so the labels follow the existing field names. That changes what users see and probably what each click does, and the lens-type restriction would then hide the wrong flip. Renaming leaves behaviour exactly as it is. It is also the only way to fix the "Filp" typo. Swapping the method names is the delicate part. If I renamed the fields but left the handlers alone, _btnFlipHorizontal would be wired to a method called FlipVertical, and the confusion would just move. So the methods swap names, and each Click is rewired to the method whose body it already ran. I should not touch the method bodies.

Every reference has to follow: the declarations, the constructors, the property setup block, the Controls.Add calls including the lens-conditional one, the show and hide routines that toggle Visible, and the Dispose block. Dispose order between the two does not matter. The lens-conditional Add must keep guarding the "Flip Vertical" button, which becomes _btnFlipVertical, so the restricted set of lens types is unchanged. The compiler catches any missed field or method reference. Reflection by string name does not fail at compile time, so it needs a separate check.

The tests do exactly that. They fetch the button with Ui.Get(m, "_btnFilpHorizontal") and assert that it is absent from nav.Controls for one lens setup and present for another. Those strings must become "_btnFlipVertical", because that is still the top-to-bottom button the assertions are about. A stale string there would fail at run time, not at build. I should also search the project for any other string or designer reference to the old names. Nothing I know of depends on them, but it still needs a look.

Tests should pin down that the button whose label is "Flip Vertical" is the one omitted for the one-shot lens types and included otherwise. The existing assertions, with the new field name, do that. Ideally a check also ties each field's Text to its name and confirms that clicking "Flip Horizontal" still runs the same handler body as before, so a later swap cannot slip through unnoticed.